When a box has just been created under the pointer, the control reports that the pointer is not over it until the mouse moves. Code asking whether the pointer is over the box then gets the wrong answer. The check should hold straight away, including for rotated boxes.

Right now IsMouseOverBox just returns WPF's IsMouseOver. That flag updates only when WPF hit-tests the mouse again. A box placed under a still pointer therefore reads false until the mouse moves. I don't want to depend on WPF's hover state at all. The control already keeps its geometry in transformPositionX, transformPositionY, transformWidth, transformHeight and transformRotation, so I can compute the answer myself. Going by those names I take the position as the box's centre, though that still needs checking against how the box is laid out. I get the pointer with Mouse.GetPosition relative to the Parent, which I cast to IInputElement. That cast assumes the parent is the canvas whose coordinates those fields use. I subtract the centre, undo the rotation with a RotateTransform of -transformRotation, and compare against half the width and height, with the edges counting as inside.

The handle thumbs stick out past the box, so they stay on their own separate check. A test should create a box under a stationary pointer and expect true. It should also cover a rotated box, with one point inside the rotated box but outside its unrotated bounds, and one point the other way round. I need System.Windows.Media for RotateTransform.